When the soundtrack background preloads its next image and the load finishes after the scheduled switch time, the switch is pushed back to the following interval. The image that is already loaded then appears a whole interval late, and the background drifts off its schedule. The preloaded image should appear at its own scheduled boundary, or right away if that boundary has already passed.

Today `ChangeBackground` works out the next sprite from `RunningTime / switchInterval` before it awaits `LoadingBackground`. After the load it computes the wait as `switchInterval - RunningTime % switchInterval`, and that uses the time after the load. When the load crosses a boundary, the remainder starts over, so the code waits for the boundary after the one the sprite belongs to. I'll keep the switch count (`RunningTime / switchInterval + 1`) in a local and take the sprite number from it. I'll also use it for the wait: `nextSwitchCount * switchInterval - RunningTime`. The wait is then tied to the boundary of the sprite that was actually loaded. In the normal case the result is the same: with RunningTime 125 and an interval of 60, both formulas give 55 seconds.

The new edge case is a negative wait once the load has overrun. I need to check that the IEnumerator wait being awaited treats a zero or negative duration as an immediate return. I also need to check that the loop that calls `ChangeBackground` stays on schedule afterwards. A test should start just before a boundary and hold the frames until the "背景画像の読み込み 番号:1" log appears. It should then move `RunningTime` past the boundary and pump briefly. After that it should assert that `NextBackground` shows `SoundtrackBackground_1`.